For a team competition, the sports report (rapport sportif) does not come out right. The competition export walks only the individual weight events, so the team events and their teams never reach the report. The report should list the team events by name, with their teams and members, and the test suite should guard this.

Today ExportCompetition loops over DC.Organisation.Epreuves and keeps each event's EJS entries by matching o.epreuve == ep.id. In a team competition the real events are the EpreuveEquipes, and judokas are registered in the underlying weight events, which point to their team event through epreuve_equipe. So the XML that feeds the report probably carries weight events such as "Seniors -73" in place of the team events. I'd rather fix this at the export than in the report, because ExportXLS and the extranet read the same form. When DC.competition.IsEquipe() is true, I walk the EpreuveEquipes (libelle serves as nom) and gather the inscrits of every weight event tied to each one.

In the test, I add RapportSportif to Exporter_EpreuveParEquipes with "Paris A" and "Lyon B" expected, and "Seniors -73" absent. That pins down that team names appear and the weight-event name no longer does.